The test code has two separate copies of the logic that logs in to the substitute server and pulls out the encrypted token. One lives in a private helper in one test class and is hard-wired to the "ana" user. The other is inlined in the shared reservation helper. Tests should share a single way to get a server token for any user, so the login handling is not duplicated and does not drift.

Right now this test class has a private `TokenDelServidor()`. It opens its own `HttpClient`, sends Basic credentials "ana:ana123", calls the login endpoint with `NOMBRE_MODULO=APP_PT`, and reads `objeto.idsEncriptadas` from the JSON. The shared base's `ReservarEnServidor` does the same login inline before it posts the reservation. That makes two copies of the same request and parsing. The local one is also tied to a single user.

I'm moving the logic into one protected `TokenDelServidor(usuario, pwd)` on the base class and having `ReservarEnServidor` call it. Here I delete the private helper and pass "ana" and "ana123" explicitly at the single call site. The simpler option would be to keep the private method and only add a parameter, but that would leave the duplication in place. The base version builds the URL with `BaseAddress` and a relative path instead of string concatenation. I should check that this resolves to the same endpoint.

Nothing else here should change behaviour. The array of bad or partial responses still uses a real token for its first entry. A test should confirm that this entry still gets a valid token and that reservations made through `ReservarEnServidor` still succeed.